In the wizard's output page, the field `strLocation` does not hold a location. It holds the localized format string loaded from `IDS_OUTPUT_LOCATION`, which is later filled with a folder path to build the text of `lblLocation`. Anyone reading `String.Format(strLocation, strText)` could take it for a path, or try to assign a path to it. We want the field, and the comment that refers to it, to be named for what it holds: a format string. The page should behave exactly as before. This is a readability cleanup that goes with similar name fixes on the other wizard pages.

The output page keeps a private string, `strLocation`. It is cleared in the field initializer and again in the constructor. It is then loaded from `IDS_OUTPUT_LOCATION` before `txtFilesPath.Text` is set, because setting that property fires `txtFilesPath_TextChanged`, and the handler formats the label. After that, three places pass the field as the first argument to `String.Format`: `UpdateValues`, `txtProjectName_TextChanged` and `txtFilesPath_TextChanged`. In each case the value being substituted is a path. Nothing ever writes a path into the field, so the name describes the argument rather than the template.

I'm renaming it to `strLocationFormat`. That follows the Hungarian-style prefix used on the page and states its role. A read-only property or a local loaded on demand would also work. However, the ordering comment shows the load is deliberately placed before the first text change, so I'm keeping the field and its lifecycle as they are and changing only the name. The comment explaining the ordering mentions the field by name, so it has to be updated as well, or it will point at something that no longer exists.

The field is private, so every reference should be in this class. These are the two initializations, the resource load, the three format calls and the comment. I'll search the class to confirm nothing else uses it. The designer-generated code probably doesn't touch it, but I'll check. Behaviour must not change. In `txtFilesPath_TextChanged`, the label shows only the folder while the stored `strOutputLocation` includes the project name. That difference stays exactly as it is; I'm only renaming, not reconciling the two.

Tests for this are really regression checks. Setting `txtFilesPath.Text` while the page initializes must still produce a formatted label, not an empty one. `lblLocation.Text` must still match the resource format applied to the folder, or to the combined path when the project name changes. `cfg.project.strOutputLocation` must still receive the combined path when either text box changes. A clean build is enough to show that no code reference to the old name remains.